Every small dialog (line properties, settings, checkpoint remark, and others) builds its own window frame and OK/Отмена buttons, with hand-placed coordinates. They drift apart and are tedious to maintain. All of them should get the same fixed, owner-centred frame, with OK and Отмена placed the same way in the bottom-right corner.

Right now the `LinePropsForm` constructor sets the title, fixed border, disabled maximise and minimise, centre-on-parent and a 360×190 client size by hand. It also creates OK and Отмена at (180,150) and (265,150) and wires `AcceptButton` and `CancelButton`. The remark and settings forms repeat the same block with their own numbers. I am moving it into one extension method on `Form`, called from each constructor with the title and client size. That is simpler than a shared base form class and leaves each form's own layout code alone. The buttons are placed relative to the client size: OK at width−180 and Cancel at width−95, both at height−40. For this form that gives exactly the old positions.

The constructor then only adds its `TableLayoutPanel`. Because the frame now adds the buttons first, the table comes after them in the control collection. The table is docked to the top at height 140 and the buttons start at y=150, so they should not overlap. The remark form's buttons shift slightly, since its old ones were not at these offsets. The other dialogs probably still need the same conversion. A check should confirm that Enter and Esc still return OK and Cancel from `Execute`.